The format-option click handlers are named only by position (second, third, … seventh), and their parameters use the unusual names `e` and `i`. Without opening each handler, nobody can tell which format it selects. Each handler should be named after its format and use the usual `sender`/`e` parameters. Behaviour must not change.

The setup code builds the `formatOptions` array of handlers. Its order runs parallel to `formatNames` ("PST", "Log", "MSG", "Text", "vCard", "HTML", "EMLX"), and the loop pairs each option with its handler by index. Only `OnPstOptionChanged` carries a meaningful name. The rest are `OnSecondFormatOptionChanged` through `OnSeventhFormatOptionChanged`, so checking that the two arrays line up means reading every body. I'm renaming them to `OnLogOptionChanged`, `OnMsgOptionChanged`, `OnTextOptionChanged`, `OnVCardOptionChanged`, `OnHtmlOptionChanged` and `OnEmlxOptionChanged`, following `formatNames` order. The order of the array stays exactly as it is, so every option still gets the same handler and the same `outputformat` value.

I could fold these into one handler that looks up the value by index. That would change how `outputformat` is set, though, and a naming cleanup should stay purely mechanical. The handler definitions and this array must be renamed together or the build breaks. Any other references to the old names, such as designer wiring, still need a check. While I'm at it, every handler's `(object e, EventArgs i)` becomes `(object sender, EventArgs e)`, and `OnFormClosing`'s `(object e, FormClosingEventArgs i)` becomes `(object sender, FormClosingEventArgs e)`. That means `i.Cancel` in `OnFormClosing` becomes `e.Cancel`. A test should confirm that clicking each option yields the same `outputformat` as before.